Copying file names from an IVcsFileNames source into this list fails when some entries have no associated value. One missing value stops the whole copy. Entries without a value should still be copied as bare names so that every file name carries over.

AddStrings walks argFileNames from index 0 up to GetCount() and calls fStrings.AddObject with each GetItems name and its GetValues value. For some sources, reading or attaching the value probably throws a NullReferenceException when an entry has no value. Where exactly it throws still needs a look. The exception escapes the loop, so the copy stops partway and the names after it are lost. The behaviour I want is that a name with no value still gets appended, just without an object attached.

I plan to wrap the AddObject call for each entry in a try block and catch NullReferenceException only. In the handler I fall back to fStrings.Add with the name alone. Checking for null up front would be cleaner, but I'm not sure which call produces the null, so catching per entry is the narrower fix. Appending stays in order, and duplicates still aren't checked. The doc comment should say "if any". A test should cover a source where one middle entry has no value. It should check that the count matches, the order is kept, and entries with values keep them.